Nothing checks that the ACTION CAMERA option in the datapad's options menu does anything. With it set to OFTEN, a shot should take the strategy camera to the shooter's shoulder and then bring it back. With it set to NEVER, the camera should stay where it is. We want a level test that drives this through the real menu and a real shot and checks both settings. Without one, a regression in how the camera manager or the character action cameras handle shots would go unnoticed.

I want a test in LevelTests that goes through the player's own path. It opens the datapad with Escape, clicks ButtonOptions, and clicks ButtonActionCam until the label reads "ACTION CAMERA: OFTEN". Clicking until the label matches means I don't depend on which value the option starts at or the order it cycles through. The test then backs out, exits the datapad, and fires Ian's basic shot at Terrorist1 using ActionTests.TapOn and the EnemyPanel ButtonShoot.

The action camera is temporary, so checking once after the shot isn't enough. I poll CCameraManager.GetStrategyCamera().IsInActionCamera() every 0.1 s for 60 steps and record whether it was ever true. After that window I also assert that it is false again, which checks that the camera comes back. For the NEVER case I set the option directly with CCameraManager.SetActCamProb("NEVER"), because the menu path is already covered, and assert that the camera never went to an action camera. One risk is the second shot at the same terrorist, since he may already be hurt or dead. It probably still counts as a shot attempt, but that needs a look.

The test level's action cameras are all built at the origin of the ActionCameras object. The test itself doesn't depend on where they sit, but CCharActionCameras probably needs them placed sensibly to pick and use one. So in LevelPrefabs I give RunCamera an offset behind the back, and put the shoulder cameras at ±0.6 sideways and 1.2 back. The corner cameras sit twice as far out, and the stand and corner ones are raised to standing height.